When tare weighings are recorded, the tare mean and standard deviation leave out the weighing just being added. With tares of 10, 20 and 30 the mean comes out as 15 instead of 20. This skews the net weight of later samples. The statistics should cover every tare weighing, including the latest one.

When a tare weighing passes validation, the code numbers it with Numero_elemento, fires TaraCorrecta, and then computes _taraMedia and _dsTara. It does this by filtering the collection for active, non-sample lines under _taraActual. All of this happens before base.Add, so the current pesada is not yet in the collection. The statistics therefore miss the newest weighing. On the last tare, the mean ends up based on one weighing fewer than configured.

The smallest fix keeps the computation where it is and appends pesada.Peso_neto to the filtered values before calling Statistics.Mean and StandardDeviation. The other option is moving the calculation after base.Add, but that would reorder it relative to the events and the rest of the method. The comment also needs updating so it matches the new behaviour.

A test should add three tares of 10, 20 and 30 with NumPesadasValidar at 4, then add a sample with gross 520. It should check three things: TaraMedia is 20, the sample is flagged Es_muestra, and its Peso_neto is 500.